In the PCI-3701 transducer database window, double-clicking an entry opens the transducer details dialog. Board and maker entries are shown for viewing only, and nothing is written back. Customer entries are editable, and the dialog's result is applied. The flag passed to the dialog says the opposite: the view-only lists pass `editing: true` and the editable customer list passes `editing: false`. Anyone reading or changing these handlers is misled about which lists may change data. The calls should say plainly which dialogs are view-only and which allow edits, without changing what users see.

Form1 has three places that open TransducerDetailsForm. The first shows a board entry. A comment above it says that board and maker entries are only displayed and nothing from the details form is written back. `callalorDatabaseListView_DoubleClick` shows a maker entry from `adDatabase`. Both of these pass `editing: true` and just call `ShowDialog()`. `customDatabaseListView_DoubleClick` builds the form from `customerDatabase`, passes `editing: false`, and then checks for `DialogResult.OK` so it can apply the result. The boolean is therefore true exactly where the dialog is view-only and false where the user edits. The values behave correctly, but the name says the reverse. Anyone touching these handlers, or adding another list, would probably pass the wrong value.

I want to fix the meaning of the name, not the values. Flipping the values and keeping the name `editing` would require changing TransducerDetailsForm's internal logic too, and that risks a behaviour change. Renaming the parameter to `readOnly` keeps every call site's value the same and makes the name read correctly: true for the board and maker views, false for the customer list. Because the values stay as they are, the dialogs should behave exactly as before.

These are named arguments, so renaming them here is not enough. The constructor parameter in TransducerDetailsForm has to be renamed to match, or this file will not compile. I still need to check inside that form for any field, property or comment that uses the old name or describes the flag as "editing". Those should be renamed or reworded the same way so the inverted meaning does not survive there. I should also search for any other caller of the constructor that passes the flag by name.

There are no real edge cases here, since no value changes. The one thing to be careful about is any place inside the details form that negates the flag. Renaming a variable is safe, but if I also tidy up a condition, I must not invert it by accident. I will keep every condition's logic as it is and change only the identifier.

The new PCI-3701 function tests open this plug-in through `OpenFunction` and already drive the board and customer lists. A test worth adding would double-click a maker entry and a board entry and confirm the details dialog does not let the user change the transducer fields. It would then double-click a customer entry, confirm the fields are editable, and check that accepting with OK updates `customerDatabase` while cancelling leaves it unchanged. That pins down the behaviour the flag controls, so a future flip of the value or of its handling inside the form would fail the test rather than slip through under a clearer name.